The async-branch check misses `if` statements written without a parenthesis after `if`, for example `if GetLocalPlayer() == Player(0) then`. A sync-state change inside such a branch goes unreported. The check should treat these the same as `if ( ... ) then` and flag them as high risk.

Right now `IfHead` is `^\s*if\s*\(`, so a line only counts as an if header when `if` is followed by optional whitespace and an opening paren. JASS doesn't require parentheses around the condition. A hand-written `if GetLocalPlayer() == Player(0) then` therefore never opens a branch for the GetLocalPlayer desync rule, and the `KillUnit` inside it is missed. I'll loosen the pattern to `^\s*if\b`. The word boundary keeps identifiers that merely start with "if", like `ifx`, from matching. It still won't match `elseif`, because that line starts with `else`, and `endif` is anchored the same way.

I should look at every other use of `IfHead` to make sure nothing relied on the paren, for example code that extracts the condition starting at the paren. A test should pin the paren-less GetLocalPlayer case to 高危, and the existing parenthesised cases should keep passing.